The CTe services pick the contingency (SVC) connection for documents with tpEmis 7 or 8, but the events kept on the normal output are NF-e and NFC-e ones (carta de correção, NFC-e cancellation, ciência, confirmação), which never occur for CTe. The CTe events that should stay on the normal connection are routed to SVC instead. New consult processes should also start in the status the rest of the CTe code treats as "not yet processed".

In the connection helper, when tpEmis is "7" or "8", the code sends the request to the SVC connection from GetCTeSVCConnection. It falls back to the normal output connection when none is configured. The exclusion list compares processor.Event?.TpEvento against NfeEventoCartaCorrecao, NfceEventoCancelamento, EventoCienciaDaOperacao and EventoConfirmacaoDaOperacao. Those are NF-e/NFC-e event types, probably copied over from the NF-e service, so no CTe event ever matches and every CTe event in contingency goes to SVC. I am swapping them for the CTe events meant to stay on the normal output: CTeCCe, CTeMultimodal, CTeDeliveryReceipt and CTeCancDeliveryReceipt. The condition keeps its shape; only the event set changes. The comment above it still describes the NF-e list and needs rewording to match. When Event is null, the checks still pass, so documents without an event keep going to SVC under 7/8.

The consult process builder sets ProcessStatusEnum.Entered. I am moving it to NotProcessed, the status the integration paths in the processors now pass when creating pending processes, so consult processes are picked up the same way. This is part of a wider effort to align enum usage with the CTe values, so other callers still need a look. Tests should check that each of the four CTe events under tpEmis 7 and 8 gets the normal connection, and that other events get SVC when it is configured. They should also check that a new consult process starts as NotProcessed.